Several field doc comments on the main form of the GV200MT tool are misleading. The parity comment suggests the field gets assigned at some point, when it never is. The command-log context menu comment lists the wrong set of items. The hour-meter comment points at a control by relative position instead of by name. Other comments lean on visibility remarks that explain nothing. I want these comments to describe accurately what each field is and does, so readers are not misled when changing serial or UI behaviour.

Today `parityMode` is documented as holding `Parity.None` "until it is assigned", which implies a later assignment. The new wording claims it is never assigned and that every port opens with no parity. I'll search the form for any write to `parityMode` first, because if one exists the new comment would be wrong. `bInitComplete` is described mostly by its visibility. The more useful fact is when it flips, which is once loading finishes. I need to confirm where it is set before writing that.

The `CMS_ATLog` comment names delete, delete-all, re-execute and clear-queue. It leaves out the export entries, so I'll list re-execute, delete, delete all, export, export all and clear queue. I should check that against the items the designer actually adds to the strip. The `NI_Main` comment claims other forms use it for balloon messages. That is a reason nobody can verify from the field itself, so I'll keep only the useful warning: a NotifyIcon can linger in the tray unless it is hidden or disposed. The hour-meter text field says its enable combo is "declared two lines below". Relative positions break as soon as designer code is reordered, so I'll name `CB_HourMeter2Enable` directly and say it is declared below.

All of this is comment text only. No declarations, types or runtime behaviour change. There is nothing for a unit test to pin down beyond the project still building. The main risk is a comment that states something false, so each claim has to be checked against the real assignments and menu items.